Some Enterprise API replies describe a core as flat JSON, with fields such as id, name and offline at the top level instead of under "data". When such a reply is read into EnterpriseCore, every one of those values is lost: id and name come back null and offline comes back true. Flat replies should fill the same values that nested replies do, so a core reads the same whichever shape the server sends. A fresh EnterpriseCore with nothing set should still read as offline.

EnterpriseCore holds its real values in a nested Data object, and the flat properties (accessMode, firmware, id, name, offline, site, organization and the rest) pass reads and writes through to it. Each getter uses data?. and so returns null or a default when data is null. Each setter is guarded by "if (data != null)", so it silently drops the value in that case. The summary on data says exactly this. When Json.NET reads a flat reply, data starts out null and no "data" key ever sets it, so every flat setter does nothing. The object ends up with a null id and name, and offline reads as true through the "?? true" fallback. That is why flat replies come back empty.

I want a flat setter to create the Data when it is missing and then write into it, using (data = data ?? new Data()).x = value in each setter. The code suggests another route: give data a default instance through an initializer or constructor. I don't want that, because it changes what an empty object reports. The offline getter is documented so that a missing data reads as offline (true), not as the bool default false. If Data always existed, new EnterpriseCore().offline would return whatever Data holds by default. The null-return behaviour of the other getters depends on data being null as well. Creating Data lazily keeps the "nothing set" state as it is and only changes what happens once something is actually written. The summary on data needs to say that a flat setter now creates the object. I should confirm that Data has a usable parameterless constructor.

Some edge cases. Setting any flat property, even to null, now creates Data, so after that the getters reflect Data's own defaults rather than the null-data fallbacks. That is acceptable, because something was written. If one reply carries both a "data" key and flat keys, and "data" comes after the flat keys, the data setter probably replaces the lazily created object and the flat values are lost. That only matters for mixed replies, and I'll leave it alone. The meta-backed properties below, with their unguarded meta.access dereference, are a separate matter that I'm not touching.

The test should deserialize a nested reply and check that name comes through. It should deserialize a flat reply with id, name and offline:false and check that id and name are set and offline is false. The false value matters: it proves the setter wrote into a new Data instead of falling back to true. The test should also check that new EnterpriseCore().offline is still true.